The forms send path in ListsView reports progress to IcsSendStatusWindow as typed lines (transport steps and a final result). The window has no way to take these. The final result line should close out the send, and a result starting with "[fail]" should show as failed. Without this, the window never leaves its in-progress state, or misreports the outcome.

IcsSendStatusWindow accepts plain status text through AppendStatus. It also has a string-based append that calls MarkComplete(false, line) on some condition I need to recheck. MarkComplete(bool ok, string message) ends the send. The new forms path in ListsView calls status.AppendLine(SendStatusKind.Transport, "[fail] …") and uses MarkComplete(false, "") in place of a Complete() method. So the window needs an AppendLine overload that takes the kind from AprsControl.Core.Ot. That means importing the namespace.

I keep the overload small. It always appends the text. Only a Result line ends the send, and its success is decided by whether the text starts with "[fail]", compared ordinally. The message stays empty so the line is not shown twice. Transport lines never complete the window, even when they say "[fail]"; the callers mark those failures themselves. A test should check three cases: a Result "[fail] x" gives a failed completion, any other Result gives success, and a Transport line leaves the window open. I still need to check how MarkComplete handles an empty message.